We need a regression test for "Получить новые" over the file transport when an incoming file is not a valid transport envelope, for example a bare "<ExportData/>" with no SignedData. The file should leave the import folder and land in the error messages folder, next to a description.txt that explains the problem ("не верный формат транспортного сообщения"). Nothing checks this path end to end today, so a regression could leave bad files stuck in the inbox or drop them with no trace. The check should sit with the existing error-folder tests.

The test class already checks the error-folder layout for other failures. It asserts the saved document's byte count, the text in description.txt and the "FileSystem" TransportType in transport.ini. Nothing drives the real receive path through TransportLogic, though, so a file with no SignedData is never checked. I want a test that builds a real TransportLogic and calls Initialize, then CheckIncoming. Calling a lower-level helper directly would skip the wiring that decides where a rejected file goes. The test needs a temporary root with "in" and "out" folders and one doc.1.xml holding "<ExportData/>".

The settings come from CustomSettings.Default, which is probably shared across tests. I set TransportType to "5", which I believe selects the file transport. I also point PathImportDocuments, PathExportDocuments and ErrorMessagesPath at the temporary root and set CryptoProfileName to "client". I restore TransportType in a finally block so other tests don't inherit the file transport. The transport also needs a sender identity. If the SfmPassportManager passport has no FullName, I create one with VelvazoCode 102 and a client organisation name, and only then. The Authorization, ShownErrors and MainForm setup follows what the logic seems to expect. TransportLoggerLogic lives in DALDATIX.Common.Logics, so that namespace has to be imported.

The assertions are these. CheckIncoming returns true, because the batch is handled and not thrown. The source file is gone from "in". Under "err" there are two nested directory levels, and I take the first entry at each level rather than guessing names, since they probably contain dates or ids. The description.txt in that folder contains "не верный формат транспортного сообщения". No production code should need to change, since the behaviour is expected to already exist. If the test fails, that points to a real gap to look into.